When a user adds a new road type from the first "entre vialidades" type combo, the new entry doesn't reliably end up selected in that combo. The selection index comes from a different combo, so the wrong item or no item can be picked. When the add doesn't go through, the settlement-type combo gets cleared instead of this one. The selection should land on the new entry, and a failed add should reset only this combo.

In the handler for cboEntreVialidadesTipo1, after the new type is added to the type combos, the code sets cboEntreVialidadesTipo1.SelectedIndex from cboTipoVialidad.FindStringExact(testVal). That index comes from another list. The combos hold different items and orderings, so it can point at the wrong entry or none. In the else branch, cboTipoAsentamientoHumano.SelectedIndex is set to -1, which looks like a copy-paste leftover. It resets an unrelated field and leaves the combo the user was editing untouched. I'll look up the index with cboEntreVialidadesTipo1.FindStringExact and clear cboEntreVialidadesTipo1 in the else branch. I'm not reworking the other combos, since they only receive the new item.

In the try block, I'll parse CveVial from cboEntreVialidadesTipo1.SelectedItem before the state, municipality and locality values. The parses stop at the first failure. With this order, a missing road type fails before Edofed, CveMpio and CveLocalidad are assigned, so they stay 0. That probably keeps later checks from seeing a partly filled location, but I still need to check how the catch and the code after it use these values. The same slips appear in sibling handlers for the other road combos, so those get the same fixes. A test should confirm that the new type is selected in cboEntreVialidadesTipo1 and that a failed add leaves cboTipoAsentamientoHumano as it was.